When a chit's VAT line is assigned the 33311 VAT account on one side and already holds 33311 on the other side, the related net line loses both of its accounts. The net line should keep its accounts, and the VAT line should carry 33311 on one side only.

Right now, when the code sets chitDetailVatRow["CREDIT"] to getFirstSubAcc("33311") and finds the VAT row's DEBIT already equal to that account, it blanks DEBIT and CREDIT on chitDetailRow, the net line. The second branch does the mirror image. That gives the wrong result both ways. The net line ends up with no accounts at all, and the VAT line is left with 33311 as both debit and credit, which posts nothing useful. The existing comment even admits the VAT row can end up with 33311 on both sides. The clash is inside the VAT row, so the fix belongs there: clear the opposite side of chitDetailVatRow and leave chitDetailRow alone.

I update the comment to match. A test should cover a VAT row that starts with 33311 on DEBIT. After the credit-side assignment, it should have CREDIT set to 33311, DEBIT empty, and the net row's accounts unchanged. A second test should check the mirror case.